The race-detail view model has accumulated clutter that makes it harder to read and maintain. The method that loads a race's details is named as if it loaded results. Several service calls store their return value in a temporary and then re-cast it to the type the generic call already returns. Both Facebook posting paths fetch the user singleton into a local that is never used. Please clean this up so names match what the code does and the needless steps are gone, with no change in behaviour. Similar cleanup is happening in other view models alongside this one.

Right now the command behind `_loadData` runs a method called `LoadResults`, but that method fetches a single `RaceModel` through `_restService.GetRace<RaceModel>(Id)` and fills the race detail. Anyone reading the command getter would expect a list of results, so I'll rename it `LoadRaceDetail`. It is private and only referenced from that getter here. The string name of the command does not change, so bindings are unaffected. I should still search the project for any other reference before renaming.

The fetches follow the same pattern: `GetRace<RaceModel>`, `GetComments<IEnumerable<CommentModel>>` and `GetValoration<ValorationModel>` each go into `results`, then get `as`-cast to the same type. The generic type parameter probably already makes the awaited value that type, so the cast does nothing, and I can assign the awaited call directly to `raceDetail`, `comments` and `valorations`. The null checks that follow stay as they are. A null from the service still skips the update. A value of the wrong type is probably ruled out by the generic signature, so no behaviour is lost. In the scheduler removal, `competed` can take the awaited `RemoveToScheduler(Id)` result directly. The `!competed` check and the `NoRemovedRace` error still follow. The existing comment about refusal and the catch still holds.

In `PostOnFacebook` and `SecondTryPost`, `var user = UserModel.Instance` is never read. I'm removing it, but I need to confirm that the getter of `Instance` has no side effects that posting depends on. The other code in those methods keeps `UserModel.Instance` access where it's actually needed. One example is the `FacebookChanged -= SecondTryPost` unsubscribe.

Other view models are getting the same treatment: unused locals, an `IsBusy2` rename, clearer variable names. I'll keep this file to that scope and not touch busy-flag logic or ordering. A test should pin down that executing the load command still populates the race fields from the service. It should also check that a null race leaves them untouched, that a false from `RemoveToScheduler` still yields false and shows the error, and that the comment count and valoration still update from the returned values.